The image-related properties on ribbon items (FlipImageRtl, AllowImageScaling, TextImageRelation and IconSet) read and write the shared item's underscore-prefixed backing fields directly. This couples the item class to the shared item's internal layout. The values should instead go through the accessors the shared item already exposes, so the shared item controls its own state.

While in this area, the XML attribute reading should be tidied up. It currently spells out type arguments that the default values already imply. Item behaviour should stay the same: defaults, the redraw only when a value changes, and the TextImageRelation guard.

Today each of these properties works directly on the shared item's storage. The FlipImageRtl getter returns SharedItem._bFlipImageRtl. AllowImageScaling returns _bAllowImageScaling, TextImageRelation returns _nTextImageRelation, and IconSet hands out _iconSet. The setters write straight into those same fields. The values live on the shared item, so every item sharing it sees a change. Keeping that behaviour matters, but reaching past the shared item's members means the shared item cannot add logic around its own state. It also means renaming or restructuring those fields breaks this class.

The fix is to route every read and write through the shared item's properties: ShowCaption, ShowImage, ImageRelation and Icons. No other file changes, so these members must already exist on the shared item type. Before wiring them in, I want to confirm which stored value each one actually backs. ImageRelation and Icons clearly line up with _nTextImageRelation and _iconSet. ShowCaption and ShowImage do not obviously read as "flip image in RTL" and "allow image scaling". I need to check what field sits behind each of them and what a setter on them might trigger. If they turn out to back caption and image visibility, pointing FlipImageRtl and AllowImageScaling at them would silently change behaviour. That has to be ruled out first.

The surrounding logic in these properties stays as it is. FlipImageRtl and AllowImageScaling still compare against the current value and skip the redraw when nothing changes. They still call RibbonControl.Update only when the item is attached to a control. The TextImageRelation setter still ignores assignments unless SupportsImageProperty and CanApplyStyleSheet both return true. IconSet remains read-only. One subtlety: the getters now go through a property, so if the shared item's accessor has side effects or normalises values, the equality check in the setters sees that normalised value. That is probably fine, but it is worth confirming.

In ReadXmlAttributes and the icon setup, the calls to XmlUtil.Read pass an explicit type argument that the default already determines. The defaults are false and true for bools, -1 for ints, and string.Empty for strings. Dropping the type argument lets inference pick the same bool, int or string overloads, so the parsed values do not change. This only holds if XmlUtil.Read is a single generic method and not a set of overloads where a literal could bind differently. I should glance at its signature. While reading, I notice that the small icon's ImageKey is read from "largeImageKey" rather than a small-image key. That looks like it needs its own look, and it should not ride along unnoticed.

Because the reads and writes all go through the shared item, nothing else in this class should need updating. Other classes that touch these underscore fields directly probably should move to the same properties eventually. I need to search for remaining uses before deciding whether the fields can become fully private.

Tests should pin down several things:
- Setting FlipImageRtl and AllowImageScaling on one item is visible on another item sharing the same shared item.
- Reading either property back returns exactly what was set.
- Setting the same value twice does not trigger a redraw.
- TextImageRelation is ignored when the item does not support images.
- Loading XML with the attributes absent yields false, true, Automatic, and -1 for both image indices.
- Setting FlipImageRtl does not change whether the caption is shown, which guards against a mismatched accessor.